The network manager no longer matches the current client-to-server request definitions. The stage-result, equipment-synthesis and Satori-use requests still fill in fields under old names, so the build breaks against the updated message classes. Equipment synthesis also drops the player's current gem count, even though callers pass it in and the server now expects it. Please bring these three request builders in line with the current protocol so the project compiles again and the server receives the kill count, daily mission record, current gems and in-bag flag under their proper fields.

Three request builders in the network manager fill in message fields whose names no longer match the request types. RequestNetworkSetStageResult sets monster_kill_count and dungeon_daily_mission_record on C2S_SetStageResult. RequestNetworkUseSatori sets in_bag_flg on C2S_UseSatori. RequestNetworkSynthesisUserEquip takes an aCurrentGem argument, but a comment says C2S_SynthesisUserEquip has no field for it, so the value never leaves the client. As I understand the current protocol, those fields are now kill_monster_count, daily_mission_record and in_bag, and the synthesis request has gained current_gem. I still need to open each message class and check the exact spelling before I touch anything. I am trusting the names, not the old comment.

So the problem is plain drift between the hand-written builders and the message definitions. Object initializers naming members that don't exist stop the build. The gem count is a quieter loss: nothing fails, but the server never gets a value the caller already supplies. The fix belongs where each body is constructed. I rename the assignments, start sending aCurrentGem in the synthesis body, and delete the comment that says the field is missing.

I could also have added a compatibility layer, or kept the old names and mapped them. That would hide which protocol version the client speaks and cost another place to maintain. The builders are thin wrappers that copy arguments straight into message fields, so matching the message names one to one is the least surprising choice. I also rename the stage-result parameter from aMonsterKillCount to aKillMonsterCount so it reads the same as the field it fills. Callers pass it by position, so the rename doesn't break them. It would only matter if someone used the named-argument form, and I should search for that.

Edge cases are small. The public signatures keep the same parameter types and order, so existing call sites should compile unchanged. Only a named argument aMonsterKillCount would break. In the synthesis path, callers have probably been passing some gem value all along, perhaps a placeholder, since it was ignored. Now that it goes to the server, I need to check that call sites pass the real current gem count and not zero or a stale cached number. The list fields on the stage-result body, the item infos, monster attack data, coffin data and spell data, stay as they are. The same goes for gold, job_exp, clear_floor_count, faild_data and the last weapon and shield ids. None of those need renaming.

Beyond this file, I should grep for any other code that reads or writes the old field names on these message types. Logging, replay or debug tooling might still say monster_kill_count or in_bag_flg, and that would break the same way. I should also confirm the server side is deployed with the new field names. Otherwise the renamed fields would serialize under identifiers the server doesn't read yet.

For tests, the thing to pin down is the built request bodies. The stage-result request should carry the kill count in kill_monster_count and the mission record in daily_mission_record. The synthesis request should carry the given gem count in current_gem alongside the create item and material list. The Satori request should set in_bag from the boolean argument. A round-trip serialization check on each body would catch a future mismatch early. Beyond that, the real guard is that the project compiles against the current message definitions.